In the generated scenes, a player can hold the craft steadily up or down and simply fly past every obstacle instead of through its opening. The gap, hole and laser parts are too small to close off the tunnel, so the run never ends and the score keeps climbing. Obstacles should leave no way round: holding a direction should end the flight after at most a couple of points, far from the start line. Separately, the polar-light particles should not run outside Immersion flights, and the Immersion hint panel should no longer be blank.

Today the obstacle parts use a width across the tunnel of 60 and a depth away from the opening of 30. The hole and fixed-laser frames are built with a fixed 20, the random obstacle's hole frame also uses 20, and the rectangular laser's four beams are unit-sized, centred on the opening, and left for Init to stretch. Each of these leaves open space the craft can reach by drifting away from an opening. That drift is the cause: the craft's vertical speed is clamped to at most 6 units a second whatever the sensitivity. The parts just do not reach as far as the craft can get between two obstacles, or between the start and the first one.

I could look for a limit elsewhere, such as walls or a clamp on the craft's height. But the scene builder already expresses many of its parts through W and L, so the simplest fix is to size those from the craft's reach. With the speed capped, the craft stays well within 200 units of an opening, so I set L to 200 and W to 400. Every part that takes W and L, like the rect hole's sides, then grows with them, and I do not need to touch the obstacle logic.

The parts with hard-coded sizes need care. HoleRound's Init scales its frame by the opening's half size, which is at least 0.5. So I give the frame 2 * L: even at the smallest scale it still reaches L. The fixed laser gets the same 2 * L, and its scaleFactor stays at 1. The random obstacle's hole frame already has a 1.5 factor, so L is enough there. The rectangular laser is the subtle case. Its Init stretches the beam width by at least 5.5, so a base width of W / 5 ends up past W. I make the beams L deep, and I offset them by L / 2 - 0.5 so they start at the opening's edge and extend outward, rather than being centred on it and covering the opening itself. I still need to check that 0.5 matches the unit offset Init expects.

A separate issue is that the polar lights' particle systems play on wake in every flight. PolarLight is meant to play them only in Immersion flights. So I stop the main particle and both star systems right after creating them and leave starting them to PolarLight. While I am in the Immersion UI, its hint panel has an empty label. I give it a short description of the mode.

Edge cases: the closing gap and closing hole variants keep their halfYScale of 1. Their sides come from the same W and L, so they should grow with the constants, though I should confirm that their closing animation still looks right with parts this large. Larger parts may also show up in view or slow down rendering. I should glance at the camera's far plane and at whatever culls obstacles, since the craft now passes much bigger geometry.

The test should pin down the escape itself. Boot, press Start, hold a finger at the top of the screen, and run until the status leaves Gaming within a bounded time. Then assert two things: the craft actually climbed, with y above 50, so the test really exercises the escape route; and the score is at most 2, so it crashed into the first obstacles instead of slipping past them.